The Git provider code has small readability problems that make it harder to maintain. Several methods store a result in a local variable only to return it on the next line. One boolean check is written as a ternary that yields false or true. A filter-type message has redundant parentheses. The parameter that carries raw git log output is named `xdoc`, which suggests an XML document. The cleanup should make the code read plainly without changing any behaviour, including the public static method's signature apart from its parameter name.

The history-loading path works, but parts of it read oddly. The method that builds the git log parameters calls `Execute(sParams, out sError)`, puts the string in `str`, and returns it. The caller then does the same with `lItems` from `GitClient.GetHistoryItemsFromString`. `NeedEscapePath` tests `IndexOfAny(NeedEscapePathChars) == -1 ? false : true`, which is just a roundabout `!= -1`. The `NotImplementedException` message wraps `filterType` in needless parentheses before `ToString()`. Worst, the static parser takes its log text in a parameter named `xdoc` and splits it on `LOG_END + "\n"`. The name misleads anyone reading it into expecting XML, while the caller passes `sLog`.

I'll return the calls directly, replace the ternary with the plain comparison, drop the parentheses, and rename `xdoc` to `sLog` so the parser's name matches what it receives. Renaming a parameter on a public static method keeps positional callers working. Any caller that passes it by name, `xdoc:`, would break, so I need to search the project for named-argument uses. In the related form code, the `RadioButton` cast of `sender` in `radioProtocol_CheckedChanged` is never used, so it can go too.

None of this should change behaviour. `out sError` is still assigned by `Execute` before the return. The escape check returns the same value for every input. The exception text stays the same, and the split logic is untouched. A test worth keeping, if one doesn't exist, would feed `GetHistoryItemsFromString` a few records terminated by `LOG_END` and a newline and check the item count. It should also confirm that `NeedEscapePath` returns true only when the path contains one of the escape characters.